In the generated report, each filtered layer gets its own set of tables: tag map, custom buckets, column usage and column table. The column usage table is wrong, though. It always shows the usage data and positions of the first layer in the project, and that same table repeats under every filtered layer. Each layer's column usage table should show that layer's own column usage and positions, so the per-layer section is correct and consistent with the other tables beside it.

Inside the per-layer loop, the other three tables get `new[] { layerReportingDataModel }` as their layer argument. The column usage call alone passes `null`. Inside `AddTable`, the `ColumnUsageTable` branch ignores its layer argument. It reads `ColumnUsageData` and `Positions` from `projectReportingDataModel.LayersReportingDataModels.FirstOrDefault().Value`, which means the first layer of the whole model. A comment at the call site already says so, and so does the method's summary, which notes that the argument is null for the usage table. The result is that every filtered layer shows a copy of the first layer's usage.

The fix is to pass the current layer the same way the neighbouring calls do. The branch should then read from `layersReportingDataModels.FirstOrDefault().Value`, which matches how the method treats that parameter elsewhere: only the first entry is read. I could leave the call as it is and look the layer up by key inside the branch, but then that table would be the only one handled differently. Making it consistent is simpler. The stale comment at the call site goes. The summary should say the argument is null only for the project file table.

If any other caller still passes null for `ColumnUsageTable`, it will now throw, so that is worth checking. From what I can see, only this loop builds the table. The `ToList` step writes `MappingTreeItem` and `ChildColumnsInUse` back onto the entries, so those changes now land on each layer's own data rather than repeatedly on the first layer's. A test should build a model with two layers that have different column usage and positions, filter both, and check that each layer's usage table holds its own rows and not the first layer's.